When BossNose lobs a shot at a target that sits far enough below it, the launch velocity calculation produces NaN, which breaks the projectile. A target well below the boss should still get a valid, finite velocity, so that the shot simply drops toward the target.

The ballistic helper flattens the direction vector, takes its horizontal magnitude as dist, and sets dir.y to that distance to get a 45-degree elevation. It then adds the height difference h and takes Mathf.Sqrt of dist times gravity's magnitude. When the target is far enough below, h is negative enough to make dist negative. The square root then returns NaN, and vel * dir.normalized becomes a NaN vector. The existing comment already admits this. Returning a NaN velocity to a rigidbody or projectile probably corrupts its transform.

I am clamping dist at zero before the square root, so such a target gets zero launch speed and the shot just drops under gravity. That fits "lob at 45 degrees" better than mirroring the sign or switching to another formula. A test should check that a large negative h gives a zero vector rather than NaN, that dist exactly zero also gives zero, and that ordinary cases are unchanged. Callers may need a look in case any of them assume the result is nonzero.